The restaurant-picker screen no longer builds because of mismatches with the shared fragment and header APIs and with how namespaces are laid out. Bring it back in line so the app compiles. Its header should show the "choose restaurant" title with the filter option available, so users can narrow the restaurant list.

This fragment calls HookHeaderComponent with the choose_restaurant title and a headerUserButtons: false argument. The shared header helper's parameters seem to have been renamed or reshaped, since sibling fragments are also dropping or renaming named arguments (shouldHandleInterceptor, shouldHandleLogo, isAddToBackStack, handler). So that named argument probably no longer resolves. On this screen the real goal is to expose filtering, so I'll pass showFilter: true and let the remaining parameters take their defaults. The fragment already keeps a Filters collection and calls LoadDataAsync when Filters is null, which fits. I still need to check what the defaults now do with the user buttons that headerUserButtons: false used to hide.

Several using directives here no longer resolve or are not needed: the Activity namespace, the order adapters (including the oddly doubled PririFen.Droid.PririFen.Droid path), the controllers, the notifications fragments, and the Unified.Droid.Controls namespaces. I'll remove them and let the compiler tell me if any type actually depended on one. Other fragments are getting similar cleanups, so the whole project has to build together. A check should confirm that the header renders its title with the filter control visible, and that filters still load the first time the view is created.